During a real-time raid's count-down, a swing at the boss leaves its hit points unchanged, yet it still adds to the local player's score and announces a "set:score:" update to the other players. A blow that does no damage should score nothing and send nothing.

Today `sendHit` checks only that the state is Playing. It then adds d to `myScore`, copies that into the player entry, broadcasts "set:score:", and only afterwards calls `hitboss`. The boss refuses damage until `starttick` has passed, so during the count-down the blow changes nothing on the boss while the score still grows and is sent out. I'll have `hitboss` return whether the boss's hit points actually changed. I'd rather compare `getHitPoint` before and after `acthit` than copy the count-down rule into the manager. If the boss ignores the hit, or there is no boss, I undo the score and return early.

I keep adding d before the boss is hit, because the boss's fall probably reads scores to rank the felling blow. The test should swing during the count-down and check that `myScore` stays 0, the boss stays at 1000, and no "set:score:" message goes out.